Several script commands misbehave. Skipping a phrase while a command such as playfmv waits for its screen freezes the game, because the skip loop never lets a frame pass. Speed keywords resolve wrongly: "veryslow" and "slowest" come out as Slow and "veryfast" as Fast. The background command takes its fade speed from the background id instead of the second parameter. Music fade times are parsed with the player's locale, so "1.5" breaks on comma-decimal systems. Each of these should behave as the script author writes it, on every machine.

Four separate defects sit in this script-command code, and each is small on its own. The first is in the skip path. When skipManualCoroutines is set, the loop calls showPhraseCoroutine.Update() repeatedly while IsRunning() is true and never yields. That works for commands that check the skip flag and finish right away. A command like playfmv that waits on something external, such as its screen appearing, can only finish after later frames, so the loop spins forever on the main thread and the game hangs.

For that loop I want to keep the fast-forward behaviour. Every command that can finish on its own inside the same frame should still do so. So after each Update I check IsRunning() again and yield null only if the coroutine is still going. Yielding on every pass would also stop the hang, but it would slow down skipping by a frame per step for commands that finish at once. The comment about playfmv should say that the loop now carries on over later frames rather than spinning.

The speed parser uses substring checks where the first match wins. Because "slow" is tested before "veryslow" and "slowest", and "fast" before "veryfast", the longer keywords can never be reached, and the current comment even says so. The fix is to order the checks from most specific to least specific: instant, veryslow, slowest, slow, veryfast, fast. I am keeping Contains rather than switching to exact matching, because scripts may put these words inside longer tokens, and exact matching could change behaviour elsewhere. Parameters containing none of the keywords still fall back to ParseSpeed.Default.

The background command checks that at least two parameters exist but then reads the speed from parameters[0], the background id. An id that happens to contain "fast" or "slow" would pick a speed by accident, and the speed the author actually wrote is ignored. Reading parameters[1] matches the guard. The mapping of the speed to a DOColor duration in SetBackground stays as it is.

The two music commands call Convert.ToDecimal without a format provider, so the current culture decides the decimal separator. Passing CultureInfo.InvariantCulture makes "1.5" parse the same way everywhere. That needs a using for System.Globalization. Non-numeric text will still throw, which is a separate issue. Tests should cover several things: that each keyword maps to its own ParseSpeed, including "slowest" becoming Slowest and "veryfast" becoming VeryFast; that a background command with an id but a speed only in the second parameter uses that speed; that "1.5" parses to 1.5 under a comma-decimal culture; and that skipping during a command that only finishes on a later frame completes without freezing.